In DailyQuestsService, the handler for "daily_quest.get_assigned_quests_info" stores the received quest array in a one-letter local named q. That name says nothing about the value, which makes the handler harder to read. It should carry a descriptive name with no change in behaviour.

When the "daily_quest.get_assigned_quests_info" command arrives, the handler casts ecommand.Params["quests"] to ISFSArray and holds it in a local named q. It then reads exchangesLeft and nextUpdateTime into ExchangesLeft and NextUpdateTime, passes q to SetAssignedQuests, and logs q.Count. The name q is cryptic, and the log text already says "quests.Count", so the variable should be called quests to match the parameter key and the message. This is a rename only, so I keep the cast, the order of lookups, the existing comment about required keys and the log strings as they are.

The local has three uses, all in this block: the declaration, the SetAssignedQuests call and the Count log. All three must change together or the code will not compile. Since quests is a new local, I still need to check that no field or other member called quests in this class is shadowed in a way that could confuse a reader. No new test is needed, because behaviour does not change. Any existing coverage of this command should still pass: SetAssignedQuests gets the same array, and the same log text is produced.